Converting a symbol's values between mm, mil and inch with ChangeUnit gives wrong tolerances when change tracking is on. Converting Min first rederives the tolerances from the new Min and the old, unconverted Max. Every field should convert exactly once and stay consistent.

Right now ChangeUnit assigns Min, Max, Half, Range and the rest one after another through their setters. With change tracking active, each setter fires the sync handler, which recomputes dependent fields. So once Min is converted, the handler rederives the tolerance values from a Min in the new unit and a Max still in the old unit. The later assignments then convert values that are already corrupted, or get overwritten again. The old comment even says this outright.

I don't want to reorder the assignments, because any order leaves some field rederived from a half-converted pair. Bypassing the setters would skip tracking altogether. The class already has BlockPropertyEvent.CreateSection_Change, so I'll wrap the whole conversion body in a using block with it set to true. That suppresses the sync handler while the setters still run. I should still check whether the section restores state on dispose, and whether blocked changes still get marked dirty. A test should convert mm to mil with tracking on and assert that each field equals its independently converted original. It should also check that a from/to pair that matches no branch leaves everything unchanged.